The device operations in the Ethernet toolset (associate, rename, reset, update network address) each name their progress states differently: one ends in Associated or FailedToAssociate, another in Successful or Failed, another in ResetCompleted or FailedToReset. Code that watches these operations cannot treat "finished" and "failed" the same way across them and has to know each operation's own vocabulary. The step values should follow one convention. The in-progress step should name what is being done, and every operation should end in the same pair of terminal states, Completed or Error, so callers and UI can handle them uniformly.

Today the associate operation moves through AssociateDeviceStep.Associating while it waits for a reply. A success acknowledgement finishes it with Associated at Information severity. A non-success acknowledgement, or any message that is not an acknowledgement, finishes it with FailedToAssociate at Error severity. Cancelling logs an error and sets the step to FailedToAssociate directly. The timeout path runs only if the step is still Associating, and when it is off the dispatcher thread it posts OnAssociateTimedOut through m_dispatcher.BeginInvoke. The logic is fine; the trouble is that the names belong to this operation alone, and the sibling operations each use their own.

I want the in-progress value to say what is happening, so it becomes AssociatingDevice. This matches ResettingDevice, RenamingDevice and UpdatingNetworkAddress in the other operations. The two terminal values become Completed and Error everywhere. I am renaming values rather than adding a shared base enum or translating between enums. That keeps each operation's step type intact and FinishStep's signature unchanged. A caller can then compare against Completed or Error without a per-operation lookup table. Collapsing the steps into a single shared enum would be a larger change to the step property types, and it is not needed for uniform handling.

The guards stay exactly as they are. The message handler only reacts while the step is the in-progress value and the object is not disposed. The timeout only acts if no reply has already moved the step on. Cancel still sets the error state. Only the identifiers they compare against change. I am also passing DispatcherPriority.Normal explicitly to BeginInvoke so the posted timeout's priority is visible at the call site. The update-network-address operation uses the same dispatcher pattern, and this makes it match. I believe Normal is what the plain overload uses anyway, so the behavior should not change, but that is worth confirming. DispatcherPriority comes from System.Windows.Threading, so I need to check that this file already imports it.

The enum declarations themselves have to be updated in the files that define them. Every other reference must follow: probably UI bindings, converters, switch statements on these steps, and any string-based display or localization keyed on the old member names. A rename breaks compilation for direct references, which makes those easy to find. Anything that serializes or displays the names as text will not be caught by the compiler and needs a search. If these enums carry explicit numeric values or are persisted, I should check that renaming does not reorder them.

Tests should pin down the new terminal names for each operation. For associate, a success acknowledgement ends in Completed, a failing error code ends in Error, and an unexpected message type ends in Error. Cancel leaves the step at Error. A reply arriving after the step has left AssociatingDevice is ignored, and a timeout that fires after a reply changes nothing. Similar cases belong on the reset, rename and update-address operations, so that all four share the Completed/Error contract.